The generated control-builder code for the ribbon pages is cluttered with casts that do nothing. Each builder converts its control to IParserAccessor even though the control already is one. Each Height or Width assignment also wraps Unit.Parse in a cast to Unit, which Unit.Parse already returns. This noise makes the builders harder to read and review, and analyzers flag it as redundant. I want these files tidied so that each line says only what it does. The built control tree, the children's order, the sizes and the rendered HTML must all stay exactly as they are.

The template, cell and view builders in this file follow the same pattern. It creates or receives a control and stores it in __ctrl. It then declares an IParserAccessor local by casting __ctrl to IParserAccessor, and adds whitespace LiteralControls and child controls through __parser.AddParsedSubObject. The ribbon group builders set Height, and the payroll dropdowns set Width, by wrapping Unit.Parse(..., CultureInfo.InvariantCulture) in a cast to Unit.

Both casts are no-ops. __ctrl is typed as System.Web.UI.Control in the template builders, as HtmlTableCell in the cell builders, and as View in the view builders. All of these derive from Control, which implements IParserAccessor, so the compiler already accepts an implicit reference conversion to the interface. Unit.Parse already returns a Unit, so casting that Unit to Unit changes nothing. The extra parentheses only hide the real expression, and a redundant-cast analyzer would probably report every one of them.

I am keeping the local declared as System.Web.UI.IParserAccessor and only dropping the cast on its right-hand side. I am not switching to var and not calling AddParsedSubObject on __ctrl directly. Control probably implements that interface member explicitly, with a protected virtual method of the same name. If so, the call has to go through an interface-typed reference, and an interface-typed local is the cheapest way to get one. For the same reason I am leaving the IAttributeAccessor casts in front of SetAttribute("class", ...) alone. They are there to reach the interface method, not to convert a type. Any cast around Enum.Parse, like the one the HEADSHORT comment describes, is also different. Enum.Parse returns object, so that cast is a real unboxing and has to stay.

The new form has to match the old behaviour in each case. A reference conversion to an interface needs no runtime check and cannot fail. The removed cast could never fail at runtime either, because the static type already guaranteed it. The Unit.Parse calls keep the invariant culture, so "50px" and "100%" parse the same way as before. A bad string would still throw FormatException while the control is being built. Nothing about event wiring, CommandName, Text, IDs or template builders changes. The order of the AddParsedSubObject calls is untouched, so child indexes inside Controls stay the same.

Other builder files in the project use the same pattern, including the @-prefixed and global::-qualified variants. They should get the same treatment so the codebase stays consistent. I will go through the rest of the project for any builder that still casts to IParserAccessor or wraps Unit.Parse. Files that use Attributes["style"] or Attributes["class"] instead of SetAttribute need only the parser line changed.

There is nothing new to test behaviourally, but the tests should confirm it. A check should build each affected page or user control and compare the rendered HTML with what it produced before. That comparison should cover whitespace literals, the RbnBrdRight and RbnBrdLeft classes, the heights of 50px on the ribbon groups and the 100% widths on the two payroll dropdowns. It is also worth asserting the child count and order of the VW_Serve, Vw_Vat, Vw_Roc, Vw_Cma and Vw_Chk views. The project should still compile cleanly, ideally with the redundant-cast warnings gone from these files.